The crawling notifier's worker does not behave reliably in two cases. After it has been put into Sleep mode and then switched back to Normal, it does not promptly resume crawling, so new live programs go unreported for a long time. Disposing it while a crawl or inspection is in progress may not stop the thread either: the error handling can swallow the interrupt, and the worker then backs off, reports a system message and keeps running. After waking it should crawl again within about a minute, and Dispose should end the worker reliably even mid-crawl.

Right now the worker loops forever with while (true). Dispose only calls Worker_.Interrupt() and does not wait. The crawl and inspection steps sit inside catch (Exception) blocks that back off with Thread.Sleep(ErrorDelay) and send a system message. If the interrupt lands in a blocking call inside one of those steps, the catch absorbs the ThreadInterruptedException. The interrupt is spent, the sleep runs normally, and the loop carries on. The feeder's retry loop may also absorb the interrupt and finish the crawl, so the worker never sees it at all.

I'll add a volatile IsDisposed_ flag that Dispose sets before interrupting. The loop condition checks it. Each error catch returns on it before backing off, and there is one more check right after the crawl for the case where the feeder swallowed the interrupt. I'd rather use a flag than try to spot ThreadInterruptedException in every catch, because the exception may be wrapped or eaten further down. The reserve notifier has the same pattern and needs the same flag in both of its loops.

For Sleep, each cycle makes two Gate_.WaitOne(Interval) calls, one before the crawl and one before the inspection. In Sleep mode the first wait is the one that ends when the mode changes. The second wait still uses the Sleep interval, which is probably very long, so the worker keeps sleeping after it has been woken. Skipping that second wait when the cycle's CrawlingMode is Sleep lets the next cycle read the new mode straight away.

For tests, the first should put the notifier into Sleep and let the running cycle's inspection still report a program. It should then pause briefly so the worker is really asleep, switch back to Normal, and expect a new program within a minute. The second should dispose the notifier during a crawl that is failing or blocked, for example through a refused proxy port, and check that the worker stops and sends no more messages.